The DataGrid control that highlights its last row in red only gets this right when the items source is first assigned. When rows are added to or removed from the bound collection later, the highlight stays on the row that was last at that moment, or points at an index that no longer exists. The red styling should always follow whichever row is currently last, including after the collection changes in place.

Right now, OnItemsSourceChanged sets AlternationCount to Items.Count. The first time through, it builds a new row Style based on the current RowStyle, with a trigger that paints the foreground red at the last index, and then sets _isTriggerAdded. After that it never rebuilds. So when an ObservableCollection gains or loses items, the trigger value stays stale, and AlternationCount isn't updated either, because only a source swap reaches that code. The fix is to also override OnItemsChanged and send both paths through one shared update routine.

Rebuilding is the tricky part. Once the first build runs, RowStyle points to our own generated style. If each rebuild used BasedOn = RowStyle, the derived styles would stack up, each carrying an old trigger for an old last index, so several rows could end up red. I'll therefore save the user's RowStyle once, before the first build, and always base new styles on that saved one. I'll also record the index the trigger targets and rebuild only when Items.Count - 1 differs from it, so ordinary Replace or Move notifications don't churn styles. One limit: a RowStyle the user assigns after the first build is dropped on the next rebuild, which is acceptable for how this control is used. An empty collection gives an index of -1, which matches no row. Tests should add and remove items and check that exactly the final row is red, that earlier rows lose the highlight, and that a RowStyle set beforehand still applies.